In the loop that records shared components from option set description files, the local variable `component_version` is misleadingly named. It holds a list of matching component install data entries, not a version, and its snake_case style clashes with the rest of the code. The name should say what the variable holds so the shared-component logic reads correctly, with no change in behavior.

Inside the foreach over the option set description files, I declare an `IList<IComponentInstallData>` called `component_version`. Later, for each `componentId` in `doc.ShareComponentsList`, it receives the result of filtering `components` by `CompDescId`. If that list is non-null and non-empty, and `InstallerDataMgr.Instance.SharedComponents` exists and lacks the key, the first entry's `CompDescId` and its `CompInstalledProductVersion.ToString()` go into the dictionary. The name suggests a version value. It actually holds install data records, and only one property of the first record is a version. The snake_case form also stands out against the camelCase locals around it, such as `isLocal` and `optionSetDescFilePath`.

I'll rename it to `componentInstallData`, which matches its declared type. I considered restructuring with `FirstOrDefault` instead of `ToList` plus an index, but that would touch behavior and is out of scope. I'll keep this a pure rename: the declaration, the assignment, the condition and the `Add` call all change together, and nothing else does. The variable is local, so no other code should reference it. A successful build confirms the rename is complete, and existing tests covering shared-component registration should pass unchanged.